The text transcript that the scripted play host prints leaves out things a session needs to check. It never says when a scene has finished loading. After a drag it does not say where the dragged element ended up. Car entries do not show which lights or flame are on, which camera point holds the camera, or whether the engine sound is playing, muted or stopped. Rotated UI images, such as a dial needle, are skipped unless their names fit the usual pattern. All of these should appear in the transcript so sessions can assert on them.

The host builds the garage scene and four "Play" race scenes by passing each build method straight to SceneManager.AddScene, then loads scene 0 and runs two frames. Nothing marks a load in the output. The only sign that a scene changed is whatever objects show up in the next listing. A session that leaves the garage for a race cannot tell a slow transition from one that never happened. I want each scene to announce itself as soon as its build finishes. The simplest way is to register every scene through a small wrapper that calls the real build and then writes "Scene: " plus the name. That keeps GarageScene and RaceScene free of harness concerns. It also covers the first load from the constructor, so that line should come before the first screen is captured. I still need to check that output is already set at that point in the constructor.

For pointer commands, the case finds the object, calls Pointer and breaks out of the switch. A drag's result is a position, and nothing reports it. I will run one Engine.Frame after the pointer so any handler that moves the element has taken effect. Then, for "drag" only, I print the object's localPosition as x and y. Local position is what a UI element's parent layout works in, so it is the number a session can compare. Other pointer commands get the frame but no position line. Because this case now returns directly instead of breaking, I have to look at what the code after the switch does for commands. If pointer commands still need the usual screen report, it has to be kept for them.

Scene objects are listed with their tag and name, an optional position, and the paint colour for a PlayShare. Cars carry a LineCarControl, and its state is what the race tests care about. I will add a helper that names each of carLight, rearLight and flame that is activeSelf. It finds the first of cameraParents that has any child, since that is the point holding the camera. It also reports the lineCarAudio source as "muted", "plays" or "stopped", with mute checked before isPlaying. An AudioSource with no clip never reports playing, so the asset setup must give the engine source a clip. An empty clip named "Engine" is enough. If no camera point has a child, the camera part is left out instead of printing an empty name.

The UI walk lists images only when their name starts with "img" or a digit, which hides needles and arrows that are only rotated. I will also list any image whose local z rotation is not zero and append "rot" with the angle. localEulerAngles.z runs from 0 to 360, so I fold values above 180 to negative and round to a whole degree. That way a slight tilt left reads as a small negative number, not something near 360. Unrotated images get nothing added, so existing lines stay the same. The new clause sits after the button, text and dropdown checks, so a rotated button is still listed as a button.

Rounding means a rotation under half a degree counts as zero and the image drops out of the listing. That is acceptable noise filtering. Lights are checked with activeSelf, which matches how the walk already treats children.

Tests should pin the "Scene: " line after start and after entering a race, and the drag line's format with at most one decimal. They should cover the car suffix: lit parts in carLight, rearLight, flame order, the camera point name, and each engine state. They should also check a rotated image line, including a negative angle.